The class holding a program's start time has the unclear name `u`. Its start-time string also cannot be read or set through `IStartTime`, so callers that hold only the interface, such as the emulator and the Gantt, cannot reach it. The class needs a meaningful name, and the start time needs to be usable through `IStartTime`.

The class named `u` implements `IComparable`, `IStartTime`, `SharedLib.IDataObject` and `ICloneable`. Its `StartTime` property returns `m_strStart`, but it is not bound to any interface member, and `IStartTime` itself has no `StartTime`. Code that only knows the interface therefore has to cast to the concrete class. `CompareTo` also tests `TypeOf obj Is u` and casts to `u`, which reads badly. I'll rename the class to `StartTime` and update those references in `CompareTo`. I'll add `StartTime` to `IStartTime` and have the existing property implement it. That is better than adding a separate accessor, because one property keeps a single source of truth.

The rename touches every use of `u` across the project, and those still need a look. The `Day(...)` calls elsewhere are being qualified as `DateAndTime.Day`, probably to keep the name from resolving to something else. Other implementers of `IStartTime`, if any, must now supply `StartTime` too. A test should check two things. First, a value set on an instance reads back the same through `IStartTime.StartTime`. Second, `CompareTo` between two `StartTime` objects still orders them as before, including when both are off and local IDs decide.